The detailed waybill window lets users view a waybill's positions, but they cannot export that list for people who use OpenOffice or LibreOffice Calc. They want to save the list as an OpenDocument spreadsheet. Every cell should keep its text exactly, so that product codes keep their leading zeros. Separately, the window builds its companion file names by trimming the four-character extension from the loaded waybill path. That string trimming must work reliably inside a form, and the related waybill forms need the same fix, so the wait, transit and registration files are always found.

Form9 works from the path in LoadedTTNForAdvancedView in many places. On load it builds the "-TransitInfo.xml" path to see whether the waybill is folded. It sets WaitAnswerWayBillAct_GUID_txt, WaitAnswer_Operation_file and WaitAnswer_Repeal_file under TTN_FolderRSA. It reads "wbr:WBRegId" from the "-FormBRegInfo.xml" file before calling WayBillAct, WayBillAct_v2, v3 or v4, and again for RequestRepealWB. It deletes the transit file when an answer arrives or waiting is abandoned, and WriteTransitInfo uses the same path. Each of these drops the extension with an unqualified Left(path, path.Length - 4).

The risk is in that unqualified call. Inside a class that derives from a form, Left also names the control's position property. So a bare Left(...) depends on how the compiler resolves names in that scope. It can become ambiguous or bind to the wrong member when the form or the project's imports change. I am adding new members and a module reference to this form, so I want the string function named explicitly. I will write Microsoft.VisualBasic.Left at every site so the intent is clear and does not depend on resolution order.

I could add a single helper that returns the base name and call it everywhere. That would mean changing every call site's shape, and FormDivisive repeats the same expressions, including a comment that explains the "Length - 4" trick. The smallest consistent change is to qualify each call in place in both forms, and update that comment to match. FormDivisive needs the same treatment because it builds the same wait files and reads the same "-FormBRegInfo.xml". The new read-only waybill card form also derives its base name this way, so I will write it qualified from the start. Any other form that still uses a bare Left probably needs a look too.

For the export, Form9 gets a public SaveFreeOffice(FileName) that hands LV to a shared routine in a FreeOffice module, which writes an .ods file. Keeping the spreadsheet writing in a module means other list windows can reuse it later. The form only passes its ListView and the target path. That routine writes the column headers first, then each item's subitems, and stores every cell as text so codes with leading zeros survive. The same module also reports the installed LibreOffice or OpenOffice version by asking soffice for its version. Whatever menu or button triggers the export still needs to be wired to choose a file name and call this method.

On edge cases, the "Length - 4" trim assumes a four-character extension such as ".xml". Qualifying the call does not change that assumption, and behaviour for the usual paths stays identical. For the export, an empty list should still give a file with a header row. Items whose subitem count differs from the column count get rows of their own length, because each row is sized from the item's subitems.

A test should check that the wait, operation and repeal file names for a path like "...\TTN_15.xml" come out as "WaitAnswer_TTN_15.txt" and its "_Operation" and "_Repeal" variants. It should check that the transit and registration paths sit beside the waybill. For the export, it should open the written .ods and confirm that the headers match the column texts and that a value like "0012" stays "0012" as text.